The main view model is missing pieces that the save, export and import paths need. A save can run while the gum and penetration timers keep firing. Downloaded models are not built in one pass, and the extra models of an ALB case do not join the case's file list. A dropped or exported STL arch cannot become a model of the case. A patient's STL or OBJ scan cannot be fetched and shown as its arch. Failures in these paths should go to the existing Raygun client. The goal is that these workflows run end to end without errors.

Today the view model owns `GumTimer` and `PenetrationTimer` and a static `LoadModel` that returns the extra `TheModel`s an ALB case produces. The static `LoadAlbModel` hands off to `model.Models.LoadAlbModels(model, viewPort)`, which gets no `mainWindow`. The class already has a getter that returns `VsiList`, but this file does not declare the list. The strippers and the tooth-visual view it needs are missing too. Callers elsewhere, such as the stage export and the wire-point loading, probably expect these members on `MainViewModel`, and that is why the build and the workflows fall short. The `DalreMex.AlignerOrder` import looks unused here. I will drop it, but I still need to check that nothing in this file relies on it.

For saving, I want a pair of methods that stop and restart both timers. A save probably runs off the UI thread, so the stop and start calls go through `mainWindow.Dispatcher.Invoke`. If `CalculatingPenetration` is true, pausing should refuse and return false rather than interrupt a pass halfway. The caller then decides whether to wait or retry. I prefer a bool over blocking inside the method, because a hidden wait on the dispatcher could deadlock when the caller is already on the UI thread.

Loading all models takes the downloaded entries in `FileList.Models` whose `Models.Childrens` is still empty, so models already built are not built again. I snapshot that list with `ToList()` first, because `LoadModel` can return ALB models that must be appended to the same collection. I add only the ones not already contained, and call `Update()` once at the end. `LoadModel` may return null, so that case is skipped. `LoadAlbModel` should call a `LoadAlbModels` overload that also takes `mainWindow`. Where that overload lives, probably in another part of the partial class, still needs a look.

Importing an STL guesses the arch from the file name: "lower" or "mandib" means the lower arch, and anything else means the upper. That is a heuristic, and an oddly named lower file will land on the upper arch. The new model takes the highest existing version, or 0 when the list is empty, so it shows with the current set. `ModelStatus` is created if it is still null, and its selected version is set to that version. The STL and OBJ media loaders share one shape. Each takes the first media entry with the matching extension, downloads it through `cloudHelper` with a service token unless the file already exists at `path`, and then loads it with `StlHelper` or the new `GalronexObjHelper`. The arch is upper for code "U" and lower otherwise. `First` throws when there is no such media, and I accept that for now, since the callers only use these loaders for senders that carry the file.

I also add `None` to the arch-selection enum so a caller can express "no arch". Any switch over that enum should be checked for a missing case. For error reporting I expose `raygun` as a pass-through to `App._client`, so code such as `LoadWirePoints` with `logIncidents` can send the exceptions it now swallows.

Tests should pin down several behaviours:
- `Pause` returns false and leaves both timers running while `CalculatingPenetration` is set; otherwise it stops them, and `Resume` restarts them.
- Loading all models twice builds nothing the second time, and each ALB model appears only once.
- The file-name heuristic in `ImportStl` maps "lower" and "mandib" to the lower arch and anything else to the upper.
- The imported model's version equals the current maximum.
- A file cached at `path` is not downloaded again.